In the France wind-load settings, choosing Haute-Corse (department 2B) shows the wrong altitude range for its first canton, Belgodère: an Aisne canton's range appears instead of 0..811 m. The other Haute-Corse cantons that carry their own altitude limits may be mixed up the same way. Each Haute-Corse canton should show its own altitude range, so the site altitude is set and checked correctly.

Haute-Corse is built as department id 20, because the Corsican split shifts numbering until Côte-d'Or. Its cantons get ids in the 20000s: Belgodère 20001, Calenzana 20002, Calvi 20003, Île-Rousse 20004, and the "all other cantons" entry 20005. Each of the first four carries an altitude range, for example 0 to 811 m for Belgodère. Choosing Haute-Corse brings up an Aisne canton's range instead. So the canton lookup probably goes by id, and these ids probably collide with ids used for Aisne's cantons. I still need to check how the lookup resolves a canton id.

Rather than rework the whole numbering scheme or the lookup, I'll move the four Haute-Corse cantons that have altitude ranges into a six-digit block, 200001 to 200004. That keeps the tie to department 20 readable and moves them out of the clashing range. Names, keys and values stay as they are. The 20005 catch-all has no range of its own, so I leave it. I should still check that it doesn't clash with anything. I'll also look for stored or persisted canton ids that might refer to the old values. The test should select the department whose Tag is 20 and assert that ccsLabelAltitudeMinMax reads "0..811 m".